The generated wrapper classes, including the SmartArt wrapper, need to derive from the `PyObjectHolder` that now lives under `Aspose.WrpGen.Interop` rather than `Aspose.PyGC`. Every wrapper must point at that one holder type so the bindings build and keep sharing the same Python object lifetime handling.

Right now `RwpCs_ISmartAr_D2C561C5` names its base as a bare `PyObjectHolder`. That name probably resolves through a using directive to the `Aspose.PyGC` holder. The sibling wrappers spell that namespace out: `RwpCs_IShape_5B1EDAC5`, `RwpCs_ITable_7AFCD7CF`, `RwpCs_IAxis_0799AA8A` and the master slide classes all name `Aspose.WrpGen.Interop.PyObjectHolder`. Since the holder is moving to `Aspose.WrpGen.Interop`, the bare name either stops resolving or binds to the wrong type. I could just update the using directive, but I prefer to fully qualify the base as `Aspose.WrpGen.Interop.PyObjectHolder`. That way the class no longer depends on which usings happen to be in scope, and it matches how the other wrappers now write it.

Other places in this file may still use the short name, such as `PyObjectHolder.Nil` in error-slot initialisers. Those still need a look, and any stale `Aspose.PyGC` using should go. The remaining generated wrappers and the generator template have to change the same way. A test should at least compile the bindings. It should also check by reflection that the SmartArt wrapper derives from the `Aspose.WrpGen.Interop` holder.